The chart object's members have cryptic abbreviated names. Chart.Ex holds axis limits and group counts, and Chart.PD holds plot data. This makes the bar chart form code hard to read and maintain. These members should have descriptive names, and every call site should use them without any change in behavior.

In the graphics-init branch of BarChartFrm, cases 0 and 1 both pass Chart.Ex to BarChartRenderer.FillBoxPlotData together with BoxPlot and Chart.PlotType. Elsewhere in the form, the same member supplies NumGroups, NumSubGroups and Custom. The plot-data member, PD, supplies Orientation, the margins, the fills and the frames. The abbreviations say nothing about what these members hold. The rename gives them descriptive names: AxisLimits for Ex and PlotData for PD. This is a pure rename, not a wrapper or alias. Keeping a second name for the same member would leave two ways to reach it.

Because the member names themselves change, every reference has to be updated. That includes the init, checkbox-toggle and button-click partials of BarChartFrm. Other forms or modules that touch Chart.Ex or Chart.PD probably need the same treatment, and I still need to search for them. The compiler will flag any reference I miss. A test should confirm that FillBoxPlotData receives the same axis-limits object in both init cases. It should also confirm that box plot data fills exactly as before for GraphicsInitType 0 and 1.